The flags byte on a log entry uses an enum called PipeOptions. Its values are about log entries: HasData, HasTitle, Primary, Secondary. Nothing in it configures a pipe. The name sends readers toward the named-pipe code when they are trying to understand how an entry is serialized. The enum should carry a name that says what it describes. Log files already on disk must still read back identically.

LogEntry keeps its flags field typed as PipeOptions, a byte-backed [Flags] enum declared in the logging namespace next to the native pipe interop. WriteBinary ORs in HasData when there are bytes and HasTitle when there is a title, then writes the value as a single byte. ReadBinary casts that byte back and tests the same two bits to decide whether a title string and a data block follow. The name gives no sign of any of this, so I am renaming the enum to LogEntryFlags and updating every reference in LogEntry. The enum is internal, so this is a source-only rename. I am not changing the member names, the member values or the byte it serializes to, so the stored format and the field order that the comments warn about stay as they are.

Since I'm already cleaning up the interop file, I'll also give the kernel32 P/Invoke parameters real names instead of p0, p1 and so on. That doesn't change any signature. Other files that reference PipeOptions probably need the same rename, and I'll search the whole project for it. The existing behaviour where flag bits are only ORed in and never cleared is left untouched on purpose. A round-trip test should write entries with and without a title and data, read them back, and assert that the fields match and the flag byte value is what it was before the rename.